The "Email log (n)" button on the worker offer form should show the email-log count that comes from the MPApplicantEmailLog table. Today the unqualified MPApplicantEmailLog reference may not resolve to that table inside the forms namespace. It should resolve reliably so the form builds and the count is correct.

In updateOfferEmailCount, the form sets EmailLogBtn's text to "Email log (%1)". The count comes from MPApplicantEmailLog.getCountOfEmailLog, called with HcmApplicant.__k_HcmApplicantId and this.workerOffer.Worker. The class lives under Dynamics.AX.Application.Forms, so a bare type name is looked up in that namespace before Dynamics.AX.Application. If a form of the same name exists there, and probably one does, the name binds to the form class. That class has no static getCountOfEmailLog, so the call breaks. This form is itself called RALRANORWorkerOffer, the same name as the table, which shows how easily these names collide. The same kind of clash turns up elsewhere with RALRANORWorkerOffer, MPWorkerOfferEmailLog and MPCalculatedOvertimeForPeriod.

I will qualify the type as global::Dynamics.AX.Application.MPApplicantEmailLog. The global:: prefix pins the reference to the table no matter which names exist or appear later in the Forms namespace. Renaming the form or the table would spread to many other references, so I am not doing that. The arguments stay exactly as they are. It is unclear why HcmApplicant.__k_HcmApplicantId is passed as the first argument, and this fix does not change it.

Other bare uses of MPApplicantEmailLog in this form still need a look. A check should confirm that the form builds and that the button label shows the log count for the offer's worker.